The 'GRAVAMSGLOG' path of pdralarioemaillog has no automated test. Nothing checks that a log message is kept in tabtmp for the log mail. That includes how a long message is split across columns and that repeating the same message does not lose an entry. A regression test for this behaviour is wanted.

Calling pdralarioemaillog with the method 'GRAVAMSGLOG' is expected to store the message in tabtmp under flag 9999994000. The first 100 characters go in txnome and characters 101–120 in txpar1. When the same message is written again, the insert probably hits a duplicate key and retries with the next txref2. None of this is guarded today, so a change to the split or to the duplicate-key handling could silently drop log lines from the mail. The storing code itself needs no change; I only add a test in the existing test class.

The test builds a 120-character message, 100 'a' characters followed by a 20-character tail. It calls execute twice inside a Screen scope, which I take to isolate the database state. It then asserts two things. First, exactly two rows carry that txnome/txpar1 pair under the flag, which pins the 100/20 split. Second, the maximum txref2 is 2, which shows the second write moved to the next key and did not overwrite or fail.